When the enemy's counterattack kills the player, the player's skill buttons become clickable again during the short delay before the death screen appears. Sometimes they are even greyed or ungreyed according to soap. A dead player should not be able to start another turn. A further hit on an already-dead entity also starts the death sequence again. After a lethal counterattack, the skill buttons should stay locked until the death scene loads. Death should run only once per entity.

Each of Skill1Routine, Skill2Routine and Skill3Routine runs the turn the same way. It locks the buttons, applies the effect, waits, and then lets the enemy strike with currentEnemyTarget.ExecuteAttack when the enemy is alive. After that strike it always calls BattleUI.ChangeSkillButtonsState(true) and then ButtonDisableForLackSoap. The comment says this happens even when the player dies, on the idea that Die locks the buttons again. In practice the re-enable comes after the strike, so during the death delay the player has live buttons and can start a new routine. A new routine can also land more hits on a player already at zero health, and Entity.TakeDamage then starts Die again.

I'll wrap the re-enable and the soap check in a Health > 0 test in all three routines. The alternatives are moving the lock into Die or re-locking after the fact. Those depend on call order I would rather not rely on, and a visible flicker of enabled buttons would still be possible. Checking at the single point where buttons come back on is direct. I'll fix the comment to match. To close the path that runs Die twice, TakeDamage also gets an early return when currentHealth is already at or below zero. That goes in the entity code, not here.

The test should not just fire "skill 1" and jump to the death scene. It should call CallSkill1, step frames until the player's health reaches zero, and then assert that Skill1Button shows as disabled. After running until idle, it should check for DeathScene and GameState.Death.